The XML doc comments on EventAction use a non-standard `<dravanor cref=...>` tag where a cross-reference to ActionUpdated and Restart is meant. The documentation generator and IDE tooltips don't treat these as links, so the references are lost or flagged. They should be proper, resolvable cross-references.

The summary on the EventAction class and the summary on Complete(bool) both refer to members through a `<dravanor cref="..."/>` element. That is not a recognised XML documentation tag. The compiler and doc tools probably ignore it or warn about it, so the names ActionUpdated and Restart do not become links and their cref values are not checked. It looks like an over-broad rename swept through the `see` tag. The fix is to put back the standard `<see cref="..."/>` tag in both places. That way, if a member is ever renamed, the compiler can validate the reference. The wording of the comments stays the same.

Only this file is changing. The same broken tag probably appears in other doc comments across the project, so I want to search for `<dravanor` everywhere, not only in this class. No runtime behaviour changes, so there is nothing for a unit test to cover. A clean build with documentation warnings enabled is the useful check: no unknown-tag or unresolved-cref warnings should remain.